The level-patch methods in this file have misleading local variable names that make them hard to read and risky to edit. Several methods call their root transform "firstDistrict" even when it points at the laser walkway or the second district. Door variables carry numbers like 13 and 14 that do not match the doors they hold. The HUD message object differs from its neighbour only by letter case, and one loop variable is a bare two-letter name. Each name should say what it holds, and level behaviour must not change at all.

Several methods here were probably written by copying an earlier district patch, and the local names came along without being updated. In Walkway, `firstDistrict` is the result of `FindInactive("3 - Laser Walkway/3 Stuff")`. In WalkwayTerminal it is "3 - Laser Walkway/3 Nonstuff". In SecondTown it is "5 - Second District/5 Stuff". None of these methods has a comment next to the lookup saying which part of the level it is, so a reader has to check the lookup string to learn what the variable really points at.

The door variables have the same problem. WalkwayAddDoors clones "DoorLust" twice and names the copies "DoorLust (N2)" and "DoorLust (N3)", but keeps them in `lustDoor13` and `lustDoor14`. Walkway then finds those doors again under the same numbers. It passes `lustDoor14` as the target door for the phase 2 tracker, while the comment above that call says the target is N3. SecondTown reuses the name `lustDoor14` for "DoorLust (2)", which is a different door. The two "TotalMessage" blocks are hard to read for a smaller reason: `totalgo`/`totalgo1` sits right next to `totalGo`, and the two differ only by letter case. One is the hidden HUD message and the other is the tracker parent. The Enrager loop uses `aa` for each arena, and Walkway calls the original Wave 3 `rest3`.

My plan is to rename each variable after what it holds. `walkway` becomes the root for the Laser Walkway stuff, `nonstuff` the root for the terminal method, and `secondDistrict` the root for the second district. The doors become `lustDoor2` and `lustDoor3`, numbered to match their N2/N3 names, and SecondTown uses `lustDoor2` for "DoorLust (2)". Both HUD message objects become `totalMessage`, `rest3` becomes `wave3`, and the loop variable becomes `arena`. I could also rename the GameObject names or the lookup strings, but other code may find these objects by name, and checkpoints may store them. So every string literal stays exactly as it is, and only C# locals change. I also leave `epmptyGo` and `epmptyGo2` alone for now. That spelling is odd, but nothing about it misleads the reader the way the others do, and I want to keep this pass small.

Every one of these names is a local inside a single static method, so no other file can depend on them. The thing to watch is that each method changes consistently. In Walkway, the root is used for finds, for the arena link, for the MakeEmpty parents, and for the checkpoint call through both `.root.gameObject` and `.gameObject`. Every one of those has to switch to `walkway`, or the compiler will report the leftover old name. Because the methods reuse names independently, I can have `lustDoor2` in both Walkway and SecondTown without them clashing. The `totalMessage` locals in two different methods also do not clash. I still need to check that no method ends up with two locals of the same new name, and that `totalMessage` does not shadow anything.

I need to pay most attention to the arguments that decide which door or object is used. `goodDoors` must still be built from the N2 and N3 lookups in that order. The `AddActivation` target must still be the N3 door, so `lustDoor3`. In SecondTown, both `ArrayAdd` calls must get the same door. In both HUD blocks, the array passed to `toActivate` must be the hidden message object and not the `totalGo` parent. The case difference made that easy to mix up before, and it would be just as easy to get wrong during the rename.

There is no new behaviour to test, so the check is that nothing changes. The project should compile cleanly. On the walkway, the N2 and N3 doors should lock and unlock as before, and the phase 2 tracker should still point at N3. The "All targets in the area have been eliminated." message should still appear only after its four markers clear in both districts. The Enrager and Fuchsia hints should also behave as they do today.